The test helper that opens the analytic-controls form with its filter popup open hides trouble during loading. If the form shows an error dialog or closes itself while loading, the test hangs or fails somewhere unrelated. Tests should fail clearly whenever opening the form produces any message.

Today `Apri` builds `frmControlliAnalitici` with the test connection and credentials, calls `Show`, and then waits with `Attendi` until the `CB_Sede` combo has items. Then it clicks `RadPopupEditor1`. Suppose loading goes wrong: the form reports an error through a message box and maybe disposes itself. Then the wait condition never comes true, because a disposed form's combo never fills. The test blocks until the wait gives up. Any dialog that pops up is never caught, so the real cause gets lost.

My plan is to wrap the `Show` and the wait in `Raccogli`, which probably gathers whatever messages the form raises, and to assert that this collection is empty. The wait condition also has to return when `f.IsDisposed` is true, so a form that closed itself ends the wait right away instead of running until timeout. A test should show that a normal load gives no messages and leaves the popup clickable. It should also show that a load failure comes out as a non-empty assertion naming the message, not as a hang.